The nested vertical scroll viewer decides whether a drag belongs to itself or to its parent. It looks only at each event's small per-event movement, so a slow drag never leaves the undecided "small" state. A slow drag can also be misread as horizontal or sent the wrong way. The routing should follow the gesture's overall movement so that drags go to the right viewer whatever their speed.

Right now the routing logic in VerticalScrollChainingScrollViewer reads e.DeltaManipulation for three checks. The first is IsSmall, which leaves the choice open while the movement is under three units. The second is IsHorizontal, which keeps the gesture with this viewer. The third is the Y sign in ManipulationDirectionMatchesParentScrollDirection, which sends the gesture to the parent when a drag goes past the top or bottom edge. DeltaManipulation is only the change since the last event. During a slow drag every delta can stay under the threshold, so the decision keeps getting put off. A single jittery sample can also look horizontal or have the wrong sign.

CumulativeManipulation covers the gesture from its start. Using it lets small movements add up until they pass the threshold, and it gives a steadier direction. I am changing all three reads together so the checks stay consistent. The same code in the other copy of this class needs the same switch. Tests should cover a slow drag made of many sub-threshold deltas, which must resolve once the total passes the threshold. They should also check that at the top a positive total Y routes to the parent and a negative one stays with the child.